Several test files each split the game host's output on "> show" by hand. Some of them index from 1 and some skip the leading chunk first. The numbering differs from file to file, which makes mistakes easy. I want one shared way to get the show snapshots, indexed from zero, used in every test.

Right now the game-clear test splits the output of clicking TitleButton on "> show". It then reads title[1] for the splash and title[2] for the title screen, because element 0 is whatever came before the first show. Other tests do the same with their own index offsets, and one file has a private Shows helper that skips the first chunk. Copying that pattern invites off-by-one errors. I'm moving that helper onto Save as a shared static Shows, so every caller gets an array where index 0 is the first show.

In this test, the splash check moves to title[0]. The ContinueButton "not clickable" check and the absence of UIGameClearContainer move to title[1]. The assertions themselves stay the same. The other test files switch over at the same time, and the old private helper goes away. The test still has to pin down that the splash appears before the wait and that the reset title screen appears after it.